The mix-space link pairing in DawSession has fallen out of step with the current track-mapping API, so it no longer fits alongside the other session updates. Pairing, re-pairing and unpairing tracks must keep working exactly as they do now, as one undoable step.

Today the pairing update calls `p.MapTracks(...)` on the project. The rewrite passes over every track and does three things. It sets `SpaceLink` on the chosen track and its new partner. It clears `SpaceLink` on any other track in the `unlink` set. The `unlink` set holds both tracks plus whatever each was paired with before, and `OfType<ulong>()` drops the nulls when a side had no partner or when `other` is null. I want to route the update through a `MapTracks` helper that takes the track collection, writing the result back with `p with { Tracks = ... }`. I prefer that to reviving a project-level wrapper just for this call. Other callers of the project form probably need the same treatment, and I still need to check them.

The lambda body and the `LinkPairLabel` argument stay untouched. The ordering subtlety matters. The new pair is assigned before the unlink check, so the two tracks are not cleared even though both sit in `unlink`. A test should pair A with B when A was linked to C and B to D. It should then expect A and B to point at each other and C and D to have null links. Unpairing with `other` null should clear both sides. The whole operation should remain a single labelled update.